Appearances equality is unreliable. Two 立体属性 values that Equals treats as equal can hash differently, so hash-based collections miss them. The identity shortcut in Appearances.Equals may not test reference identity at all. Equality and hashing need to agree and behave predictably.

立体属性 compares 値 with a tolerance: MathF.Abs of the difference below 0.00001F counts as equal. GetHashCode, though, returns 値.GetHashCode(). Two values a hair apart are Equal yet almost always hash differently, which breaks the contract dictionaries and sets rely on. I could round or bucket 値 before hashing, but tolerance equality is not transitive. Two nearby values can straddle a bucket edge and still land in different buckets. The only hash that stays consistent is a constant, so I return 0 and accept the slower lookups. I leave a comment explaining why.

In Appearances.Equals, the shortcut uses this == 別インスタンス. If == is overloaded to call Equals, that probably recurses without end; either way the intent is reference identity, so ReferenceEquals states it directly. Tests should pin down that two 立体属性 within the tolerance have equal hashes, and that an instance equals itself without recursing.